The game screen still refers to the old names for the character enum and for the helper that fills the bonus combo tip. The rest of the project has moved to new names. The screen has to build against the renamed API and behave exactly as it does today.

Two places in the game screen use names that are going away. The first is the character-slot check, which compares slot.CurrentCharacter against KBChar.None to decide whether to hide the current character before setting the new one. The second is the bonus highlight, which calls UpdateComboHighlightItems for kind1 on "LeftBonuses" and kind2 on "RightBonuses" under "BonusComboTip". The project is renaming identifiers across many files, such as City.None to CityConfig.None and several enum members. So the fix is to point this file at Character.None and ShowBonusKindIcon. I will not keep aliases for the old names, because that would leave two spellings in the code.

The logic has to stay the same. An occupied slot still waits for the Hide animation to stop before the new character is set, and an empty slot is filled at once. The combo tip still runs "Show" and fills both groups. I still need to check that ShowBonusKindIcon keeps the same signature and does the same thing as the old helper, and that Character.None is what CurrentCharacter returns for an empty slot. A test should check that the project builds, that a character swap into an occupied slot waits for the hide, and that the combo tip shows both bonus kinds.